The parking trigger counts every collider that enters or leaves it and keeps the latest as its target. Terrain, props and other objects therefore get counted too. It should count and track only the parts of the player's vehicle, the colliders tagged Player, so that the park mission judges the player's parking correctly.

Right now ParkTriger raises hitCount in OnTriggerEnter and lowers it in OnTriggerExit for any collider at all. It also sets target to whatever entered last. Anything that overlaps the area inflates the count and can take over target: ground, an NPC, or a second vehicle. Code that reads hitCount or target to decide whether the player has parked then gets wrong answers. I'll gate both callbacks on other.tag == "Player", with the same test on enter and exit. That keeps the count balanced, because only tagged colliders are ever added or removed.

Filtering by layer is an option, but the vehicle parts are described as tagged Player, so the tag is the simpler check. The new mission levels probably depend on this. I still need to confirm that every part of the truck or dinosaur actually carries the tag. A test should show that untagged colliders leave hitCount and target untouched, and that tagged ones enter and exit symmetrically.